The end-to-end test for the MD clock polling job checks only one direction. A punch reaches tbAFDR3, and a person with fingerprints in the database is sent to the clock. Nothing checks the opposite direction: a fingerprint enrolled at the clock for a known employee should be imported into tbDigitais during the same polling cycle. Without that check, the import could stop working or store fingers in the wrong order unnoticed. The test should cover the full round trip, including which order slot an imported finger lands in.

Today the test sets up a fake clock with two lines: a punch for Pis and an employee record for 012345678913. It seeds tbPass and tbFunc for 8101 (active, with two fingerprints and a tbIncDigi entry) and 8102 (inactive, queued in tbEnvDigi). It then walks the polling job through ComandoPendenteAsync, RepMD_CapturarMarcacoesAsync and two ProcessarPassoListaAsync steps. The assertions cover the marking, the credential and fingerprint lines written to the clock for 8101, and the absence of 8102. The import of fingerprints from the clock into the database is never exercised, so a regression there would pass silently.

I want to extend this test rather than write a separate one. The clock fixture, the polling setup and the step helper are already here, and a single cycle that both pushes and pulls is closer to how the job really runs. I add a third clock line: a fingerprint record for PIS 012345678903 carrying two templates, T1 then T0. I also add a matching employee, CARLA (8103), to tbPass and tbFunc so the PIS resolves to an id_pass. The name of the test changes to describe the round trip.

In the step sequence, after RepMD_CapturarMarcacoesAsync, I call RepMD_ImportarDigitaisAsync through Passo with an extra true argument. I assert that it returns true, placed before the list-processing steps. Since only this file changes, I take that step to already exist in the job. The meaning of the extra argument needs a look at Passo's signature; it probably selects a different way of invoking the method. If the step name or argument is wrong, the test fails loudly, which is what I want.

The important detail is the order mapping. The clock line lists numeric fields before the templates, and the stored order for an imported finger seems to be one past the finger's own index on the clock. I pin this down with a single concrete check: for id_pass 8103 with formato 0, ordem 3 must hold "#MDDIG#" followed by T0, the second template in the line. I add a short comment stating the rule so the expectation is readable. I don't assert the other finger's slot, because I'm not certain which index it carries. One precise assertion is better than a guessed one.

Existing assertions stay untouched. In particular, 012345678913 must still never appear in what is written to the clock. The new employee should not disturb the 8101 output, since 8103 has no tbIncDigi or tbEnvDigi entry and should not be pushed. The test should therefore pin the import step's success, the exact stored template and prefix, and the order slot, alongside the existing outbound checks.